In the script that moves an enemy fish to the right, the cached transform field is called `peces` ("fish", plural). The component moves only the one enemy fish it is attached to, so the name misleads readers. The field should be renamed to describe that single enemy fish, with behaviour left exactly as it is.

`PezEnemigoADerecha` caches its own `Transform` in `Awake` through `GetComponent<Transform>()` and stores it in a private field named `peces`. Each `Update` call moves it along positive x by `velocidad * Time.deltaTime`. Once its x position passes 4, it calls `Translate` with the `startPosition` vector. The plural name suggests the field holds a group or parent of several fish, but it is only the object's own transform. That makes the class harder to read next to other fish scripts.

I will rename the field to `pezEnemigo` and update every use: the assignment in `Awake`, the movement call, the x-position check and the reset `Translate`. The field is private, so nothing outside the class can refer to it. Because it is not serialized, no scene or prefab data depends on its name. I am keeping the logic, the threshold of 4 and `startPosition` exactly as they are, since this is purely a naming cleanup. The only thing to check is that the enemy still moves and wraps exactly as before.